Menu item images set to a right or bottom alignment show up at the right or bottom edge of the whole control, not of their own item. Right- and bottom-aligned icons should sit at the matching edge of the item they belong to, just as centred and left/top-aligned ones already do.

In the item-drawing code, the image offset for right alignments (TopRight, MiddleRight, BottomRight) adds this.DisplayRectangle.Right - imgW. Bottom alignments add this.DisplayRectangle.Bottom - imgH. Both use the control's display rectangle, so any item except the last gets its icon pushed to the far edge of the control. The middle vertical case already works relative to the item, using DisplayRectangle.Top plus (r1.Height - imgH) / 2.0. I'll follow that pattern. Right becomes DisplayRectangle.Left + r1.Width - imgW and bottom becomes DisplayRectangle.Top + r1.Height - imgH. This keeps how imgX/imgY are built up and how padding is applied afterwards unchanged.

The test puts a 24×24 magenta image on menus[0] with MiddleRight. The comment says item No 2 spans 77 to 136. The test pins the image edges: lime at x=112 and magenta at 113 on row 25, magenta at (136,13) and lime at (136,12). That shows the icon ends inside its own item.